When a user picks a new TeamSpeak folder with "Change TS dir", the folder is saved. Clicking the TeamSpeak button afterwards in the same session still starts the client from the old location. The new folder should take effect right away, without a restart, so the button launches the client the user just chose.

Right now changeTSPathButton_Click updates ts3Path and saves it to settings when the dialog returns OK. The TeamSpeak start info is built earlier, probably by makeProcesses at startup, and nothing rebuilds it after the folder changes. So the process launched by tsButton still points at the old executable until the app is restarted. The simplest fix is to call makeProcesses right after saving. That reuses the single place where the start info is built, rather than patching only the TeamSpeak file name by hand in the click handler. I should check that rebuilding every process at that point has no side effects. Cancel must still change nothing.

The existing TeamSpeak test needs an extension. I copy the stub ts3client_win64.exe into a temp folder and delete any stale started.log so old runs don't count. Then I answer the folder dialog with that folder, click tsButton, and assert that the new copy logged the ts3server://127.0.0.1 argument. For that, WaitForStarts must accept a full folder path as well as a stub name, so its doc comment should say so.